The collision sound lookup maps material names to hard-coded sound-name strings like "hit_crystal" and "hit_stone". The same sound and effect names are also typed out by hand in many other scripts, so one typo quietly plays nothing, and renaming a sound means hunting through the codebase. Each sound and effect name should be written in one central place and referenced from there, with identical sounds played in every case.

The material lookup switches on the material name and returns a sound name string. Crystal, Glass and Ice map to "hit_crystal". Medium_Steel, Light_Steel and Plastic map to "hit_metal_medium", and Heavy_Steel maps to "hit_metal_heavy". Angrybird builds "hit_angrybird_" plus a random index from Random.Range(1, 6). Stone, Wood and Bone map to their own hit sounds, while Rubber and the default case leave the result untouched. The result is passed to Sound_Effect.Create_Sound3D. The same literals, such as "hit_stone" and "hit_wood", are repeated in the wall collision code. Detail_Update and Game_Controls also carry their own strings for sounds and for Effect.Create_Effects. Nothing ties these to what the sound system actually loads, which is the core fragility.

I want the names declared as constants on the classes that own them, so Sound_Effect and Effect, and every caller should use those. Constants are the lighter option than an enum: they keep the string-based Create_Sound3D signature, so loading and playback logic need no change. The angrybird case is the tricky one. Its constant must keep the prefix with the trailing underscore so that appending the random number still gives "hit_angrybird_1" through "hit_angrybird_5". Rubber must stay silent. Each constant's value must equal the old literal exactly. A test should check that every material still resolves to the same string as before, including the angrybird range.